Some tests need to start behind a fix's gate. To do that they must call the plugin's internal static methods and read or set its internal static fields directly. Right now the tests have no common way to reach those internals. We want one shared way to do it, so these tests stay short. Any exception a plugin method throws should surface unchanged, so assertions on exception types still work.

Right now this test helper file only offers the start-up helper, whose Ensure returns the log lines printed by the start. The plugin's classes in the AetherialEndeavorsFixes namespace are internal, so a test cannot call them directly. I want a small static helper that finds a type by name through the assembly of AetherialEndeavorsFixes.RuntimePlugin. GetType gets throwOnError set to true, so a misspelled name fails loudly instead of returning null. The methods are chosen by name plus parameter count. Single makes an ambiguous match fail rather than pick a method silently. The binding flags include NonPublic and Public for static members only.

The main edge case is reflection wrapping every exception in a TargetInvocationException. I unwrap it with ExceptionDispatchInfo so the original type and stack trace come through. The trailing throw only satisfies the compiler. Field get and set go through the same static flags. Separately, the context that loads the target needs an override that binds references to the assemblies loaded inside it. Otherwise the copies beside the tests would be used. A test should check that an exception thrown by an internal method arrives with its own type.